The performance-system controllers stamp audit data with several overlapping FillOptions values for the same intent: Create in one place, Update, Edit or Modify in others. Each controller should use the single agreed pair of names for creation and modification stamps, so audit filling reads and behaves the same everywhere.

In this controller, Put stamps value.Audit through CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Update), and Post stamps it with FillOptions.Create. Sibling controllers do the same job with Edit or Modify for the update side. The audit-stamping code is the same everywhere, but the enum member names differ, and the comment above Post even warns against swapping Create and Update. I am settling on FillOptions.CreationProperties for Post and FillOptions.ModificationProperties for Put, and updating that comment to use the new names.

The stamp stays where it is, before the try, and the ActionBy and ActionDate arguments stay as they are. Only the option changes. The same rename has to be made in the other PMS controllers, including the competency-setting branches that choose between create and modify by code, where an unused SharedKernel.Global.Extensions using also goes. I still need to check how FillOptions itself is defined and make sure no caller keeps an old member name. A test should confirm that Post fills only the creation fields and Put fills only the modification fields.